A logged-in user has no way, from the home screen, to open their own profile or to sign out. The home's options menu offers only the "about" entry, whether or not anyone is logged in. Please add two entries to that menu, "your profile" and "log out", and show them only while a user is logged in. Log out should ask for confirmation before it ends the session. Once the session has ended, the other screens need to hear about it and the menu should refresh. If logging out fails, tell the user, and do not act as if they were signed out.

Today the home activity's OnOptionsItemSelected handles a single item. For AboutNorviMexMenuItem it starts AppInfoActivity, and anything else goes to the base class. The activity keeps no authentication state at all, so it cannot tell whether a user is logged in. That means it can't decide which items to show and has nothing to call to end a session. The profile screen (ProfileActivity) is reachable from the home's menu, so the home is where that entry belongs.

The activity needs two dependencies. IAuthenticationStore answers UserIsLoggedIn, and IAuthenticationWorker performs LogoutAsync. The new ProfileActivity already gets its store through an [Inject] method, ProvideDependencies, plus a call to ServiceLocator.Inject(this) in OnCreate, and I'll follow that same pattern here. Android creates activities itself, so constructor injection isn't possible, and method injection right after base.OnCreate is the working alternative. The method throws ArgumentNullException for either null argument, so a wiring mistake fails loudly at startup instead of as a later null dereference. Inject has to run before anything reads authStore, and the menu callbacks come after OnCreate, so that ordering holds.

I'll set visibility in OnPrepareOptionsMenu rather than only in OnCreateOptionsMenu. Prepare runs again whenever the menu is invalidated, so after logging out I can call InvalidateOptionsMenu and both ProfileMenuItem and LogOutMenuItem disappear without rebuilding the activity. Both items follow authStore.UserIsLoggedIn. The menu resource needs those two item ids, and the resources need strings such as LogOutMessage and LogOut. I'll probably reuse the existing action_cancel and error_generic_api_service strings. Those resource files still need a look.

OnOptionsItemSelected becomes a switch. "About" keeps its current behaviour, and "profile" starts ProfileActivity. "Log out" opens a support AlertDialog. Its positive button calls LogOut and its negative button does nothing, because ending a session by accident is costly enough to deserve the extra tap.

LogOut is an async void method, which is acceptable here because it is a UI event handler. I'll wrap the await in try/catch so a failure can't crash the app. On failure it shows a long Toast with the generic API error and returns early. It doesn't broadcast and doesn't refresh the menu, so the UI never claims the user is signed out when the service call failed. On success it sends a local broadcast of AuthEventsHandler.LogoutCompletedAction so other screens can react, then invalidates the menu. One edge case: the activity might be finishing when the await resumes. The Toast and broadcast only need a Context, so that is probably tolerable, but it is worth keeping in mind.

Tests should pin down these behaviours:
- The profile and log-out items are hidden when logged out and visible after logging in.
- Choosing "profile" starts ProfileActivity.
- Confirming log-out leaves the store no longer logged in, fires LogoutCompletedAction, and hides the items again.
- Cancelling the dialog changes nothing.
- A failing LogoutAsync shows the error toast, and both the session and the menu stay as they were.

The ProfileTests class says it covers "logging out from the home", so those checks probably belong there.